The guild storage test does not go the way a user goes. It loads GuildStorageView straight from its prefab path, so it never checks that a founder can actually reach the storage page through the guild panel's storage tab. It also never leaves the panel. The test should open storage the way a player does, from the guild panel that appears once a guild is founded. When the donate and exchange steps are done, it should close the panel with its frame's close button and confirm the panel is gone.

Right now the test founds a guild, gives the founder a sword, and then calls View<GuildStorageView> with "UI/Prefab/Guild/Page/storage/GuildStorage". That builds the storage page by hand, so a broken BtnGuildStorage on GuildView, or a storage tab that no longer loads the page, would go unnoticed. The rest of the flow (backpack button, slot click, donate and exchange tips, the checks on guildStorageGoods, the bag count and PlayerManager.me.donate) is sound. It just starts from the wrong place.

I'll wait for GuildView to be active, since the guild panel comes up once the guild is founded. Then I'll click its BtnGuildStorage and wait for an active GuildStorageView, and that becomes the view the rest of the test uses. Waiting with Until, not a single Active call, covers the case where the panel or the page is slow to show. This is the same shift WorldJobsTests is making for the sell hall, which now goes through the function menu's auction button instead of calling ShowUIPanel.

At the end, after the exchange settles, I'll close the panel the way a user would. That means the PanelBG close button under the active GuildView, which is the BGTemplate frame, not a call to UIManager. The test then needs to confirm two things: UIManager's isPanelShow no longer reports "UI/Prefab/Guild/GuildPanel", and Active<GuildView> returns null. Checking both catches a close that hides the object but leaves the manager thinking the panel is shown, or the reverse. The class summary should also say that storage is opened through the tab and left by the frame's close button.